When one shape is drawn with several different colours or stroke widths, as happens when colour tiles share a single shape, drawing creates a fresh Pen every time either value changes. That churns allocations and leaks undisposed GDI pens. Drawing should reuse the shape's pen instead.

Today getPen builds a new Pen whenever m_pen is null or its colour ARGB or width differs from m_color.getARGB() and m_fStroke. A shape shared by tiles of different colours flips colour on almost every draw, so it allocates a Pen nearly each time. The old pen is never disposed, and pens hold GDI handles, so this is wasteful and probably leaks handles until finalization.

The fix is to create the pen only once, when m_pen is null. After that, a colour or width mismatch just sets Color and Width on the existing pen. Pen has settable Color and Width, so there is no need for a pen cache per colour, which would add bookkeeping for no gain. The equality check stays, so unchanged draws touch nothing. Callers that kept a reference to the returned pen now see it change underneath them, which is probably fine since it is used right away for drawing, but that is worth a look. A test should draw alternating colours and widths, then check that getPen returns the same instance and that its Color and Width match each time.